The enemy test suite in EnemyTests has no coverage for two enemy types: the orc and the warden. Nothing checks that an orc that sees the player switches to a running-and-shooting action, fires projectiles that damage the player, and drops its key pickup (with its power value) when killed. Nothing checks that a warden throws its lantern, then closes in to slash, and that its death unlocks a door set up as fight-to-open with it as the kill target. These behaviours should be pinned down so later changes to enemy AI or doors cannot quietly break them.

The suite already runs scene-driven enemy scenarios: it builds a level with a PC1, spawns an enemy through the Scenes helpers, advances time with Frames, and checks positions, actions and health. It uses the Hit and Body helpers to deal damage to a body collider. I plan to follow the same pattern for the orc and the warden and not write a new harness, so the tests read like the rest of the file and use the engine's own frame loop.

For the orc, I place it at x=30 facing the player (rotated -90 on Y) and pass 5 as the key power. After 25 frames I expect action 2, the "ShootRun" animation playing, and some forward movement, below x=29. After more frames I expect at least one Projectile to exist, and soon after that the player's health should be at most 75 and a multiple of 25. That way I check that the damage comes in whole hits, without depending on exactly how many shots land. Killing it with 300 damage should create a Pickup of type 4 with power 5. One frame later the orc object should be gone, its Key destroyed, and its PelvisCol moved to layer 22. I take layer 22 to be the ragdoll or dead layer, though that needs a look.

For the warden, I set up a door with one part, locked, FightToOpen true, and KillToOpen1 set to the warden. After 60 frames the warden should be in action 2 and closing in. The lantern hit should bring health to exactly 70. Slashes after that should lower it in steps of 30, and the door should stay locked the whole time. After 400 damage, the door should unlock on the next frame and "Die" should play. Later the sword should be detached from the warden's root, the lantern should be on layer 16, and the warden should finally be destroyed. The frame counts are tuned to each phase, so they probably need adjusting if the timings differ.